Several SMS providers behave inconsistently. The credit query that follows a failed send reports a status code of 0 with no text, which looks like a clean result. It should report the failure marker, -1 with an empty text. TurkHost and MesajPaneli should send a ten-digit number, one without its leading 0, exactly as given. TurkHost should deliver a shared message to every number in the list. A refused NetGSM credit query should count as a failure and carry the provider's error code.

The existing test pins the credit query after a failed send to StatusCode 0 and a null StatusText. That is the same shape a success might have, so callers cannot tell it apart from a good result. I want it to produce -1 with an empty string, so I am changing that expectation rather than adding a separate case. For number handling, the recorder's fourth field holds the number as sent. For TurkHost, a number given with a leading 0 is recorded without it. A number that already lacks the 0 must therefore not be trimmed again. I pin that with a theory over firma 70 and 80, sending NewNumber() with its first digit cut off. TurkHost with two numbers and one text probably only reached one recipient, or paired texts by index. So I assert that each number, stripped of its 0, is recorded with the shared text "Ortak", and that SendSms returns non-null.

In the refusal theory, NetGSM (firma 40) joins MobilPark and MesajPaneli. Its StatusText should be the provider's error code, "30" in the test, and the case should be treated as failure. I am updating the summary comment to say so. The provider classes still need a look to confirm where the zero fallback and the extra trimming happen.